The service has no single place to change the F# thread mode (UI thread or a thread of its own). A mode switch should start a fresh F# session in the new mode and keep it in the saved settings, so it survives restarts. The "no commands" check in StartCommands also needs to use the host info's MCP texts and app name.

Today the service can save settings through UpdateSettings. The FsiHost has a mode and a session, but the service offers nothing that changes the mode and keeps it. I want one service method that does both. It asks fsi to switch modes, which resets the session and returns a Task. Then it writes the mode into the settings by building a new CaddisSettings that copies every other field. I start the reset first and return its task, so callers can await the fresh session while the setting is saved at once. That keeps the session and the stored settings from drifting apart, which could happen if callers had to do the two steps separately.

StartCommands decides whether the host has commands by reading scripting.commandPrefix and names the host by displayName. The host info now keeps this in mcpTexts.commandTexts and appNameValue, so the check and the error message should read those instead. A test should pin down that after SetMode the saved threadMode equals the new mode, the other settings are unchanged, and the returned task completes. Another test should check that StartCommands still throws its "use /eval instead" message when commandTexts is null.